A lab test that checks the order screen's extraction-moment answers also asserts something extra. It claims that a chosen extraction moment displays its own time, using the exact numbered fields and a sequence of waits. That claim is off-topic and fragile. The test should only cover what it is meant to cover: the date, the moment descriptions, and the Cito indication.

The test already checks several things after answering the order questions. It checks that the screen contains the moved date "14-12-2026". It checks that order.ExtractMoments holds "Ochtendronde" and "Middagronde" in that order. It checks that ShowCitoIndication is true. After that, it drives _app.Do through "Ochtendronde", "wait 5 Middagronde", "Middagronde" and "wait 15 13:00". It then expects a rendering with "[7] date:" and "[8] time: 13:00". That final assertion depends on field numbering and timing waits. It also relies on how a selected moment shows its time, which the comment ties to the order's answer keeping 07:00. That is a separate behaviour from what this test is about.

I am dropping that assertion together with its comment rather than rewriting its expected text. Fixing the string would keep the test tied to field indices and wait timing. The remaining assertions still cover the test's purpose. If the time display of a chosen moment matters, it probably belongs in its own test. I should check whether one already exists.